The credential-usage lookup in the credentials controller no longer compiles against the current `UserCredentialUsageType` names. The Lea licence usage is now called `LeaLicense` everywhere else. The short names `Machine` and `Hypervisor` also clash with other names in scope. The lookup should keep doing what it does today. Each usage type must still reach its finder. Lea usages must still be matched against the Lea credential. Machine and hypervisor usages must still trigger loading of managed machines and virtual infrastructure.

This class keeps a table from `UserCredentialUsageType` to finder methods, such as `FindLeaAsync`, `FindMachineAsync` and `FindHypervisorsAsync`. It also has small predicates that decide what data must be loaded first. `RequiresLeaLicenseAsync` checks for a Lea usage when `_leaCredential` is null. `RequiresManagedMachines` checks `Machine`. `RequiresVirtualServers` checks `VCenter` or `Hypervisor`. Most members are written unqualified, probably through a static import of the enum. The enum names are being made consistent across the codebase, so the old `Lea` member disappears in favour of `LeaLicense`, and these references stop resolving.

For `Lea` I just switch to `LeaLicense`. `Machine` and `Hypervisor` are different: `Hypervisor` is also becoming a member of the virtual management server type enum. A bare name is then probably ambiguous, or could bind to the wrong symbol. So I qualify those two as `UserCredentialUsageType.Machine` and `UserCredentialUsageType.Hypervisor`. `DirectoryServer` is already written that way. I keep the rest unqualified to keep the edit small, and I don't rename the finder methods. The table keys and the predicates have to change together. If the Lea key in the table and the `RequiresLeaLicenseAsync` check used different members, Lea usages would either never be looked up or would skip the credential fetch.

A test should build a usage set with one entry of each type. It should check that each entry reaches the matching finder, especially `LeaLicense`, `Machine` and `Hypervisor`. It should also check that a `LeaLicense` usage with no Lea credential is dropped, as the comment on `RequiresLeaLicenseAsync` describes.